Trap sound effects never play. This covers the jump trap's trigger and landing sounds and the "TrapDie" sound, and the same happens with other traps, skills and menu clicks. The folder path used to load each clip is built wrong, so no clip is found and the game stays silent at those moments. These effects should load from the project's GameFramework/Audios/SFX folder and play again.

In JumpTrap, each call to SoundManager.Load builds its folder by joining Application.dataPath and "GameFramework/Audios/SFX" with no separator. This happens in the trigger step that pops the next target from m_PathStack, in OnCompleteMoveGo for the "Land" clip, and in DestroySelf for "TrapDie". Application.dataPath has no trailing slash, so the result ends in "AssetsGameFramework/Audios/SFX". That folder doesn't exist, so the lookup probably fails quietly and PlaySFX gets nothing to play. The fix is to start the relative part with "/" so the path becomes Assets/GameFramework/Audios/SFX.

The same broken concatenation appears in ShieldTrap, MagnetTrap, RemoteTrap, ElectTrap, StoneTrap, MenuManager, NearAttack, FireTrapSkill, RemoteAttackSkill, Place, TextPanel and JumpMove, so I'll correct every one of them the same way. Path.Combine or a shared constant would be tidier and would stop this from happening again. I'm keeping to the one-character fix so the edit stays small and matches the existing call style. How Load resolves the path, and whether any other call sites use this pattern, still needs a look. A test should load "JumpTrapTrigger", "Land" and "TrapDie" through the corrected path and check that each returns a clip, not null.